The upward push this script gives the touching collider's parent Rigidbody is meant to vary randomly between four and five times how deep the collider sits. Instead it never varies: it is always exactly four times. The push should vary across that whole range, so the motion feels less mechanical.

Right now `forceToAdd` is the object's up direction times a depth term. That term is `thisTransform.position.y + lossyScaleY - thisGO.transform.position.y`. It is then multiplied by `Random.Range(4, 5)`. Both arguments are integer literals, so Unity picks the int overload. That overload excludes the maximum, so the call can only ever return 4. The randomness is an illusion, and the multiplier is a constant 4.

I could widen the integer range to `Random.Range(4, 6)`. That would only flip between 4 and 5, a coarse two-value jitter, when what is wanted is a continuous spread. Passing `4f` and `5f` selects the float overload. That returns any value from 4 to 5, with both ends included, so pushes can now be slightly stronger than before, up to 5. Nothing else in the expression changes. The force still goes through `AddForceAtPosition` on the parent's Rigidbody, at the collider's position. A test should check that the applied force magnitude stays between four and five times the depth term, and that it is not pinned at exactly four across repeated contacts.